In the PDF viewer, the recent files view model cannot do everything it needs: it is not given the messenger, the HTTP file transfer, or the TelreZo integration. The viewer should wire it up the same way the PDF editor does, so recent files and cloud-backed entries behave the same in both apps.

Today the viewer's factory builds a RecentFilesViewModel from BrivoVia.Instance, the PDF-only recent-file filter, and a per-user factory for RecentFilesService. The view model's constructor now also takes the Messenger first, and an IHttpFileTransfer and an ITelreZoIntegration last. The editor app has the same call site and needs the same arguments, so the viewer has to follow or it will not compile. I resolve the two new services once, through ServiceLocator.Current, when the view model is built. I do not resolve them inside the per-user lambda, because they do not depend on the user. The repository keeps being resolved on each factory call, as the comment says.

The shared filter, and the rule that both the view model and every service stick to PDF extensions, stay as they are. The Messenger is probably a member of the surrounding app class, like in the editor, but I still need to check that it is reachable here. A test should construct the viewer's view model through this path and check that it gets non-null transfer and integration instances. It should also check that the filter still limits the list to PDF files.